When the frame rate is low, the giant's grab can sometimes fail to release and hurt the player. One frame's timer step can jump straight over the narrow window that triggers the throw. The release should fire exactly once, whatever the frame time.

In the grab phase, scrGiant lowers attackTimer by Time.deltaTime * 30 each frame. The torch-health hit, the hit effect and the reset to 18 fire only when the timer lands strictly between 18 and 20. That window is two units wide. A frame longer than about a fifteenth of a second steps the timer by more than two units, so it can pass from above 20 to at or below 18 without ever landing in the window, and the release is skipped. The cause is that the code tests where the timer lands, not whether it crossed the window. I'll record the timer before decrementing. Then I fire when the new value is below 20 and the previous value was above 18. After the reset to 18, the previous value for later frames is 18, which is not above 18, so it still fires only once.

The same pattern appears in the ogre, king, guardian and another boss, each with its own thresholds. Those get the identical fix, so all the grab releases behave alike. A test should step the timer with a large delta that skips the whole window and check that the release still happens once. It should also check that it doesn't fire again on later frames.